The code that builds a new character's starting gear writes bare numbers as item types, such as 200000, 100000 and 300000. Reward and result screens do the same with values like 900005 or 900020. Nobody reading these can tell which bow, hair, body, glove or boot piece a character starts with, and the numbers can drift silently from the item table. The default equipment for each class should be expressed through the project's named item types. Then the starting loadout reads clearly and stays tied to one source of truth, with the granted items unchanged.

Each default-item routine builds a series of `JDSaveData_v1.PerItemInfo` entries. There is one for the archer-style class (its slots are prefixed AR), one in `addAssassinDefaultItem` and one in `addBerserkerDefaultItem`. Every entry has stackCount 1, enchantLevel 0 and equiped true, and `itemType` is set to a hard-coded number. The archer set uses 200000 through 240000 in steps of 10000. The assassin set uses 100000 through 140000, and the berserker set uses 300000 through 340000. The only way to know what these are is to cross-reference the item data by hand.

The need is readability and a single point of definition. The reward and result code in other places is moving to `TorchItemDef.ItemType` for gold, gem, BP, ancient piece and the upgrade stones. The starting gear should follow the same convention so that item identity lives in one enumeration. I cast each member to `uint` because `itemType` is a `uint` field and the enum members need an explicit conversion.

The code itself could suggest a few other approaches. One is local constants in this class, or a small per-class array of IDs that is looped over. Local constants would create a second place that names the same items. The loop would be a bigger structural change than this cleanup calls for. I keep the existing per-item blocks and only swap the right-hand side of each assignment, so the saved data keeps the same shape and order.

The main risk is the mapping itself. From the enum names, I read the archer slots in order as LightBow01, AR_Hair01_a, AR_Body01_a, AR_Gloves01_a and AR_Boots01_a. The assassin slots are DualSword01 followed by the AS_ Hair, Body, Gloves and Boots pieces. The berserker slots are DualClaw01 followed by the BS_ pieces. I still need to confirm in the enumeration that each of these members has exactly the number it replaces, such as LightBow01 being 200000 and AS_Boots01_a being 140000. A mismatch would quietly change what new characters wear, and it could break any save or lookup that expects the old IDs. The Korean comments on the archer blocks also need a look. They label the slots as vest, gloves, pants, boots and head, which does not line up with bow, hair, body, gloves and boots. They are probably stale, and I should not treat them as the spec.

The sibling files need the same treatment. In the game result menu, the stone chosen for stage numbers below 15, below 30, below 55 and otherwise becomes NormalStone, MiddleStone, HighStone and HighestStone. In the reward controller, the gold, gem, BP and piece material checks compare against the named members instead of 900005u, 900006u, 900007u and 900100u. Those also depend on the enum values matching the old literals. Any other spot that still compares against raw item numbers probably deserves a search too.

A test should create one character of each class and assert the exact item types that end up in `charData.items`. It should compare them against the former numeric values, not against the enum, so that a wrong enum value would fail it. The test should also check that the list order, stack count, enchant level and equipped flag are unchanged. A similar check on the reward icon selection and the stage-based stone choice would pin down the other files.